The order print page, reached from the order list's print button, gets cart lines wrong. A line priced 11.5 with a sum of 34.5 does not add up to the right grand total. The buyer's note on a cart line should appear after the product name as plain text; markup such as angle brackets must not reach the page raw. Sorting the filtered order list by total price also needs to work and keep the search filter in force. Printed totals and notes are what staff read and act on, so they must be exact and legible.

The order detail page had the same faults. It summed line totals and the final price through Convert.ToInt16 and wrote DB_Car.contents straight into the markup. That page now uses decimal arithmetic and HtmlEncode. The print page, ordera.aspx, builds much the same product table for several orders at once. It probably still has the integer sums and the raw note, so the print test has to hit both.

I am reworking the seed data rather than adding a new scenario. The first cart row becomes price 11.5, quantity 3, sum 34.5, with the note '加急 <大号>'. The other two rows get empty notes, so only one note shows on the page. Printing orders 1 and 2 should then total 34.5 + 45 = 79.5, so I assert "<b>79.5</b>" where the test used to expect 78. A fractional grand total fails under any truncating or integer conversion. The note assertion binds the encoded text to the product: ">茶杯</font> &nbsp;加急 &lt;大号&gt;". That catches a missing note, a note in the wrong place and an unencoded note together. I keep the check that "50 元" is absent, so order 3's line still does not print when only orders 1 and 2 are picked.

For the list, I want sorting by totalprice to hold inside a search. I set totalprice to 10 minus orderid, which makes order 1 worth 9 and order 3 worth 7. Then I post the search for 李四 with __EVENTTARGET GridView1 and __EVENTARGUMENT Sort$totalprice. Ascending order should list 3 before 1. Were the sort lost or the filter dropped on postback, the result would be 1, 3 or include order 2, and the test fails. The pager test after it inserts its own rows, so this update does not disturb it.

Related tests elsewhere already use the same 11.5 / 34.5 note row. That keeps detail and print in step. If ordera.aspx shares code with orders.aspx, it may only need the same two conversions and the encoding.